Several popup handlers take an int parameter named `dummy`, yet the value is not a dummy at all. It decides behaviour: which screen a guide closes back to, or whether a welcome popup is forced. This misleads anyone reading or calling these methods. The parameters should carry names that say what the value means. Behaviour must not change.

Right now DJHControls1, DJHControls2, Controls1 and Controls2 each branch on `dummy != 1`. For the DJ controls, any value other than 1 gives a Close button back to WelcomeToDJHero(1). A value of 1 closes to ShowMenu(3), according to the comment. For Controls1, anything but 1 closes to the editor through ResetToEditor, and 1 returns to the welcome screen. Controls2 likewise closes to ResetToEditor, with Modeoption.automationControl, when the value isn't 1. In every one of these, the argument records where the guide was opened from. So I'm renaming it `openedFrom`. I'm also dropping the word "dummy" from the comments, which still say "Any dummy value except 1".

In the welcome handlers, WelcomeToSelbevex and WelcomeToDJHero, the same parameter forces the popup to show even if it was already seen or suppressed. WelcomeToSelbevex also uses it to skip loading the demo. There `forceShow` fits better. I'm only renaming, not moving to an enum or bool. These methods are passed as delegates to Button with int arguments such as WelcomeToDJHero and 1, so the int signature probably has to stay for those delegate types to match. Every check stays `!= 1` or `== 1` exactly, and only the identifiers and comment wording change. It's worth a compile to confirm that no named-argument call sites use `dummy:`. No behavioural test is needed.